In Slave synchronization mode, the periodic tick that checks the device's playback status and re-arms playback has no error handling. If reading PlayStatus, or stopping or restarting playback, throws (for example because the device is missing or disconnected), the exception escapes the tick handler. The evaluation board UI should keep running and show a readable error message instead.

Today the tick reads device.PlayStatus when localSynchronizationMode is Slave. If the device is playing, it shows the play icon. If not, it shows the stop icon, then calls StopPlayback and StartPlayback. None of these calls is guarded. A null device, or a device call that fails, throws straight out of the timer callback, so the UI probably crashes or stops updating on every tick. I'll wrap the whole Slave-mode block in a try/catch and leave the status and re-arm logic as it is, so the comment above it stays accurate.

On failure I'll write the message into textBox_dcoFreq. That seems to be a visible status-like field this handler can reach, and no other error surface is on hand here. I'll tell the null-device case apart with a "device is null" text and otherwise show "Error: " plus the exception message. Catching per tick means the next tick simply tries again, which fits the re-arm behaviour. A test should pin three things: with a null or throwing device, the handler does not throw and the text box shows the matching message; a device reporting Playing gets the play icon; a stopped device gets the stop icon plus a stop and then a start call.